The UDP connection turns text into bytes and back with the machine's default system encoding. Any byte above 0x7F can therefore change, or fail to round-trip, depending on the host's locale or runtime. Outgoing and incoming datagrams should map bytes one-to-one to characters on every machine, so device protocols behave the same everywhere.

Right now the send path turns the `Datos` string into bytes with `System.Text.Encoding.Default`. The receive loop decodes `iDatos` up to `iRcvCount` with that same default before it raises `DataReceivedEvent`. `Encoding.Default` depends on the system code page, or on the runtime, where it may be UTF-8. Device payloads that carry raw bytes in the 0x80–0xFF range can get remapped, replaced or grown to several bytes. I want a fixed single-byte encoding where each byte matches exactly one char, so I'm using code page 28591 (ISO-8859-1) in both directions.

I'm not choosing ASCII because it replaces every byte above 0x7F with '?'. I'm not choosing UTF-8 because it breaks the one-to-one byte mapping. The serial connection sets `m_oSerial.Encoding` to the same code page, so the transports agree. Other transports should probably get a look too. A test should send every byte value from 0 to 255 through the UDP path and check that each one round-trips unchanged. It should also check that a string's byte length equals its char count.